The tree node that links EcEniSlave instances into the physical topology exposes its child list, its parent link and its slave only through opaque one-letter members. One name reads the parent and the same name with an argument writes it. Another one-letter call writes the slave. Because these overloads collide, callers need explicit null casts. This makes every topology routine hard to read and review. I want these three pieces of node state reachable under descriptive names, with reads and writes using the same name. Topology behaviour must not change at all.

Today every routine in this node class goes through the same few opaque members. `a()` returns the child slot list, which callers index, add to and remove from. `A()` returns the parent, and `A(node)` sets it. `B()` returns the held EcEniSlave, and `A(EcEniSlave)` sets it. `A` is also used for unrelated things: the relink taking a node, a parent and an index, the selector-plus-filter walk, the two-predicate filter, and the head-port lookup on `GetPhysicalNode()`. That is why `Dispose` has to write `A((TreeNode<EcEniSlave>)null)` and `A((EcEniSlave)null)`, casting just to pick an overload. A neighbouring comment even describes a condition as "B().b()", which tells the reader nothing.

The underlying problem is naming, not logic. Parent, children and slave are the three things every topology method touches. Hiding them behind letters that clash with other overloads makes expressions like `x.B().GetHeadOfGroup()` or `A().a()[newIdx] = this` needlessly cryptic. It also makes the port-move code easy to misread.

I plan to expose them as properties named `Children`, `Parent` and `Slave`. A property folds each getter/setter pair into one member, so the casts in `Dispose` disappear and assignments read as assignments. The lambdas and the `IsAncestorChainFree` walk read `mbx.Parent` and `mbx.Slave` through an `IPhysicalNode` reference, so the interface needs them too, not just the base type. I am deliberately leaving the other overloads of `A`, plus `b()`, `c()`, `C()` and `D()`, as they are. Renaming those means working out what each one actually does. That is a separate job, and mixing it in would make this change harder to check as purely mechanical.

Equivalence is what I have to watch. I need to look at what the current `A(node)` and `A(EcEniSlave)` setters do. If either has side effects, such as touching the child list, the property setters must keep them exactly. `Children` must return the same live list every time, not a copy. Otherwise `parent.Children.Add(this)`, `Children[i] = null`, `Children.Remove(this)` and the slot assignments in `RebuildChainsCore` would silently stop mutating the tree. In the port-move method, `oldParent` must still be captured before `Parent` is reassigned. After that, the old slot is cleared on the old parent and the new slot is set on whatever `Parent` is at that moment. `IsSlotFree` and `FindInsertionSlave` still index `Children[1]` and cast to SlaveTreeNode, which is unchanged.

Beyond this file, the base TreeNode type and IPhysicalNode gain the properties and lose the old members. The slot-list class needs updating as well: its `InitializeSlots`, which leaves three nulls at indexes 0 to 2, and its re-list method, which puts the first node in slot 1 when it has a previous port, no profile or no extension. Its misleading comment gets reworded, and its explicit cast before setting the parent can go. Dropping the old members lets the compiler flag every remaining call site, and there are probably more in files I have not touched yet.

Since nothing should behave differently, tests should pin current behaviour rather than new features. After `Dispose`, every child slot is null and parent and slave are null. `InitializeSlots` yields exactly three null slots. The re-list places the qualifying first node in slot 1, appends the rest after the reserved slots, and sets each node's parent to the list. A port move clears the old slot and fills the new one under both a new parent and the same parent. `TryConnect` removes the node from its parent's children in both orders. `Children` returns the same instance across calls, so mutations persist.